Clean up small redundancies in the protocol message classes. The hex-string properties for transmitted and received bytes copy each byte into a temporary before formatting it, and the response-validation path declares a local it never uses. Output and behaviour must stay exactly the same.

The TX and RX hex-string getters loop over TXMessageBin and RXMessageBin. For each byte they widen it into a ushort named num and append num.ToString(HexFMT). A byte formats with the same format string directly, so the temporary adds nothing. For standard numeric format strings like hex, a byte and a ushort holding the same value should give the same digits. I'll still check what HexFMT actually contains, to be sure padding and case don't depend on the wider type. In the response check, pktfmt is taken from MessageFormat and then never read. The comment says the MODBUS ASCII and Binary formats can't be used there, and ValidateBinary is called without the format, so the local can go.

I'm keeping the loops and the StringBuilder as they are rather than rewriting them around a library hex helper. That helper could change case or separators. Sibling protocol classes have the same byte-to-ushort pattern in their hex getters and a few single-use locals, so I'm tidying them the same way. A test should pin the hex strings for known byte arrays, including 0x00 and 0xFF, so formatting stays identical.